Several test classes each carry their own private helper for finding components across the engine's objects, and the copies differ slightly in how they do it. These scene lookups should go through one shared helper in the Play test utility, so all test classes find components the same way and the duplicates go away.

In this test class, IndicatorOf walks EngineHost.Objects, takes each UIIndicator, and returns the first one whose target is the collectible's transform. It ignores whether the object is active. The event and VR tests carry near-identical All<T> helpers that also skip the active check. Play.All<T>, however, keeps only objects that are activeInHierarchy. Moving the lookups straight onto Play.All would quietly narrow what they match. I would rather give Play.All an optional flag that also returns inactive objects, and pass it wherever a local helper is being replaced, so each lookup matches what it matched before. Existing callers that use the default keep their current behaviour.

Here that means Play.All<UIIndicator>(true) with FirstOrDefault on the target. The test should still pin down that the indicator shows the localized text and sits 0.75 above the collectible after one frame.